The status-bar manager and the selected-items collection expose opaque members such as method_1, method_2 and method_5. Callers across the forms, including frmMain, can't tell what a call does without digging into it. Related operations are also reached under different names in different places. Give these operations descriptive names and make every caller use them, so the code reads clearly and stays consistent.

In frmMain, two handlers reset the selection after an analysis set or demand set changes. When the form was focused and the first selected element's schema name is "AnalysisSet" or "DemandSet", they call SelectedItems.method_5 with the manager's CurrentDataSet. The MdiChildActivate handler ResetStatus calls StatusManager.method_1 after RefreshAllState. The names say nothing. Other forms call method_2 with a message and a flag to show progress, then method_1 to clear it. Some places reach what is probably the same selection operation through SelectedItems.Select, and frmTRANSYT clears the status after a failed load with StatusManager.UpdateStatus. I'm renaming to ResetStatus, ShowStatus and SetActiveDataNode. These describe what the surrounding code and comments already assume: the node becomes the selection, and the editor then opens on FirstElement.

I'm renaming the members rather than wrapping them with aliases. Keeping both names would leave two spellings for one operation, which is the inconsistency I'm trying to remove. That means every caller changes in the same pass: frmMain, frmControllerStreamData, frmTRANSYT, frmCopyPasteAll and the active-navigation code. Any other callers also still need a search, since a missed one won't compile. Behaviour should stay the same, which matters most where Select and UpdateStatus calls are merged into the new names. I still need to confirm they really did the same thing. A test should check that, after an analysis set change, the selection holds the current set and the status bar is cleared on MDI activation.